The service window never reacts to Windows session changes such as lock, unlock or a new logon, because its message handler is never hooked up. Product key polling also never starts, because startup stays stuck in the endless reconnect-refresh routine. The protocol lookup used when reading the licence settings calls a helper that the config reader does not offer, so the build breaks. Session events, polling and the protocol lookup should all work.

Right now GetProductKeys calls RefreshProductKeysOnReconnect directly before it sets up its two-minute TimeSpan and the LicenseCache branch. That routine loops forever, so nothing after it ever runs. I don't want to rewrite the reconnect routine into a single pass, because its job is to keep watching. So I start it with Task.Factory.StartNew and TaskCreationOptions.LongRunning, which gives it its own thread instead of tying up a pool thread. The polling loop then carries on next to it. I need to check that RefreshProductKeysOnReconnect touches no UI state that needs the dispatcher, and that it handles its own exceptions, since a fault in a task that nobody awaits goes unnoticed.

The settings code calls AppConfig.AppConfigHelper.GetProtocolFromAddress. The config helper only offers GetLicenseMode and GetBaseAddressString, so that call cannot compile. I'll use a GetProtocolFromAddress on this class instead. It presumably derives the scheme from GetBaseAddressString, and I still need to check how it handles a missing or malformed baseAddress.

OnSourceInitialized is empty. It doesn't call the base method and never adds WndProc as a hook, so WM_WTSSESSION_CHANGE can't reach the handler. The fix is to call the base method, get the HwndSource for the window handle, add the hook, and register for session notifications through wtsapi32 with flag 0, which means this session only. A test that sends a session change is hard to automate, so I'll at least confirm by hand that a lock and unlock reach WndProc. It would also be tidy to unregister when the window closes.